The sound API is tiresome to call. Every call that plays an ambient sound or stops an ambient or sfx sound has to spell out the fade flag, even though starting usually cuts in and stopping usually fades out. The sfx mixer snapshot variation is also a bare number from 0 to 3. Callers should be able to leave the fade flag out and get those usual behaviours, and should pick snapshots by readable names.

Right now PlayAmbient, StopAmbient and StopSfx all take a required bool fade, so every caller passes it explicitly. The common case is clear: an ambient loop starts immediately and sounds stop with a fade. So I'll give PlayAmbient a default of fade = false and give StopAmbient and StopSfx a default of fade = true. Explicit call sites keep working unchanged, because C# defaults only fill in arguments that are left out. This fits the wider pass that adds defaults to DamageableEntity methods such as Coloring and CreateItemAndDrop.

The weights comment says a variation from 0 to 3 selects an entry of SfxMixerSnapshots, in order, and that any other value does nothing. I'll put a public enum next to it that names those four slots: snapshot_default, reverb_indoor, reverb_dungeon_1 and reverb_dungeon_2, with explicit values 0 to 3. Callers can then cast it instead of using magic numbers. The names only mean something if the SfxMixerSnapshots array in the inspector is ordered to match, so that ordering still needs a look. A test should check two things. First, that calls without the fade argument behave as no fade on play and as fade on both stops. Second, that each enum value casts to the index it names.